GamesHub's bootstrapper does not put a settings service manager into the container alongside the other service managers. As a result, any code that resolves ISettingsServiceManager at startup has nothing to receive. The app should start with that service available, the same way the Xbox Live service manager and the model manager already are.

Right now the bootstrapper builds one instance each of ServiceInvoker, XboxLiveServiceManager, ModelManagerService, AccountStatusManager and GamesHubXCEProvider. It then registers each one with the container through a lambda that returns that same instance, so every caller gets a shared singleton. There is no settings service manager among them, so any resolution of ISettingsServiceManager has nothing to resolve against. I'll construct a SettingsServiceManager next to the other managers and register it under ISettingsServiceManager with the same captured-instance pattern. That keeps its lifetime consistent with its siblings, where a per-resolve factory would not.

I put it before the Xbox Live service manager. That placement is only ordering. Whether anything registered later depends on it at construction time still needs a look. The other changed pieces probably include the class itself and its consumers. A test should start the app the way the phone does, by constructing App, raising Launching and navigating to MainPage. It should then check that the hub loads its panes without a failed resolution.